The loop that turns an institution's branches into detail-form rows calls its loop variable `d`, which says nothing about what it holds. Across the service layer, similar code uses equally vague names. I want this loop to read clearly, with every property copy visibly taken from a branch, so later readers don't have to scroll up to find out what `d` is. Behaviour must stay exactly the same.

Right now the method walks `i.InstitutionBranches` and, for each entry, adds an `InstitutionDetailFormDetailInstitutionBranchVM` to `model.InstitutionDetailFormDetailInstitutionBranchVMs`. It copies thirteen fields, from `Address` through `IsActive`, all read off a variable named `d`. Nothing is wrong with what it does. The problem is the single letter. In a mapping block this long, `d` could mean detail, data or district, and `District` is itself one of the fields being copied. Renaming it to `branch` makes every assignment read as "this field comes from the branch."

I'm keeping the rename local. I'm not adding a separate mapping helper or changing the loop's shape, because the goal is only readability. The existing comments still hold: InstitutionBranches must be loaded, lazily or otherwise, inactive branches are included, and the list is assumed to be created by the form model. I'm also leaving the single-letter `i` alone in this method. No test should be affected. If one exists for this loader, it should still check that every branch, active or not, shows up with all thirteen fields copied correctly.